The TabBar control can't be dropped on a form and used yet. Nothing prepares its tab collection, inner tab pane, colours or scroll arrows, so adding tabs to Tabs and selecting one doesn't work. I'd like a freshly created TabBar to be ready at once: start with no tab selected, draw in the XP look, and keep its tab row and arrows placed correctly whenever it is resized.

Today TabBar declares its fields, such as tabs, tabpane, intSelectedTabIndex, intCloseImageIndex and the two arrow rectangles, but no constructor fills them in. The main form calls tabBar.Tabs.Add and sets SelectedTabIndex, so the control has to own a working TabCollection from the start. I'll add a public constructor that calls InitializeComponent and turns on DoubleBuffer, UserPaint and ResizeRedraw. It sets the XP selection fill, dark fill and border colours plus the blue BackColor, and starts both indexes at -1 so nothing is selected and there is no close image. It then creates the collection, wires its added and removed events to the existing tabs_OnTabAdded and tabs_OnTabRemoved handlers, and places a TabPane at the origin. The default size is 300 by 42.

Layout depends on Width, so I'll handle SizeChanged. The pane takes the top row, 20 high and Width minus 30 wide, leaving room for the arrows and the selected tab's title below. The arrow rectangles sit 27 and 13 pixels from the right edge. I'll call the handler once in the constructor so the first layout exists before any resize. Math.Max keeps the pane width from going negative on very narrow bars, though the arrows can still land at negative x there. TabPane receives imagelist and bFitAllOnPane as they stand at construction, which is probably null and the default, so I still need to check that the later setters pass new values on to the pane. A test should check that a new TabBar has non-null Tabs and SelectedTabIndex of -1, and that resizing updates the pane width and both arrow rectangles.